Every caller reaches the shared game data through the generic wrapper, `Singleton<GameData>.Instance`, in level info, car data, character selection, props, maps and more. It should be reached as `GameData.Instance` instead, so the access pattern is shorter and consistent across the UI and gameplay scripts.

Today `LevelInfo.Init` loads its level data through `Singleton<GameData>.Instance.GetLevelData(lv)`. For locked levels, `SetLevelInfo` shows the star requirement through `Singleton<GameData>.Instance.GetLevelNeedStars(lv)`. The same wrapper form appears in `PlayerData`, `CarData`, `SelectCharacterWin`, `ObstacleManager` and many other scripts. I want `GameData` itself to expose a static `Instance`. Probably that means changing `GameData`, and perhaps the `Singleton` helper, which still needs a look. Callers then just write `GameData.Instance` and no longer have to know about the generic helper.

In this file the swap is mechanical: same methods, same arguments, same behaviour. The locked-level path still hides every star and disables the `UIButton`. One edge case is `ObstacleManager`, which tests `GameData.Instance` for truthiness, so the new accessor should still return null or a destroyed object before the data is loaded. Every remaining `Singleton<GameData>` reference across the project has to be replaced in the same pass. A quick test should check that a locked level still shows the same `GetLevelNeedStars` value as before.